When a photo upload names an invalid slot and also points at a picture that does not exist, the API answers "no such picture" instead of "bad slot". Callers then fix the wrong thing first. The slot check should win: an invalid slot should always be reported as "bad slot", and "no such picture" should only appear when the slot is valid. Separately, the media cover field should have a name that says it holds a file path.

In the POST /photo branch, the guard rejects the request when SlotOk(a("slot")) fails or Pick returns null. It then chooses the message by testing f == null. When both things are wrong, f is null, so the client gets "no such picture" even though the slot is invalid too. "bad slot" only appears when the picture exists and the slot is wrong. That reverses the natural order, because the slot is the more basic argument. I will choose the message by whether the slot is valid. An invalid slot gives "bad slot". Otherwise f must be null, so "no such picture" is correct. SlotOk is pure validation, so calling it twice should cost nothing. I could reorder into two separate early returns instead, but keeping the one guard leaves the rest of the branch as it is, including StorePhoto, KeepCopy and Ok.

The other change is in the media class. Its public static Art holds the path of media.png under the data directory, which Init sets and Loop deletes on each new track and rewrites when that track has a thumbnail. "Art" sounds like image data, so I am renaming it to artFile. Every user must follow: the GET /media/art route that hands it to Picture, and the state snapshot that checks File.Exists and builds the stamp query. I should search the project for any other reference that still needs updating.

A test should send POST /photo with a bad slot and an unknown picture, and expect "bad slot". It should also cover a valid slot with an unknown picture, which should give "no such picture", and a bad slot with a real picture, which should give "bad slot".